The multi-value picklist setup can't show or keep multi-key sets. The store state is frozen after creation, so fetched, added or updated sets never land in it. The editor needs a store-held list of sets that refreshes as sets are read and saved.

MultiValueState is a plain class whose IsLoading and MultiKeys are getter-only, with MultiKeys set to an empty list at initialization. Nothing can ever produce a state carrying fetched data, so reducers have nothing to build. The picklist control also reads a per-definition dictionary, LookupMultiKeys. A set, though, is not tied to a key definition, so the state should hold one flat list of sets.

I'll make it a record and give MultiKeys and IsLoading init accessors. Reducers can then return `state with { MultiKeys = ... }` and never mutate the current instance. Public setters would let components change state in place behind Fluxor's back. The empty default stays, so readers still enumerate without a null check. IsSaving keeps its getter-only form, since nothing sets it yet.

Reducers have to copy the list before replacing or appending an entry. Tests should check that a fetch replaces the list, a save with a known id swaps that entry, a new id appends, and the previous state's list is left unchanged.